Every caller of PlayAnimation has to pass a nextClip, even when it only wants to play one clip. Usually nothing should follow, so callers pass null explicitly, which is noise. Starting a single clip, looping or not, should need only the instance, the clip and the loop flag.

PlayAnimation takes an instance ID, the clip meta by in-reference, a loop flag, and a nullable AnimationMeta nextClip, also by in-reference. The method's own comment says nextClip applies only to a clip that does not loop, because a looping clip never reaches its end. So for every looping call the argument is pointless, and for many non-looping calls there is nothing to chain either. Callers still have to spell out null. The fix is to give nextClip a default of null, which is what callers already pass. That is simpler than adding an overload, and no caller's behaviour changes.

This is part of a wider pass that adds default parameters. UpdateMeshInstanceTRS on the render interface gets scale = 1f in the same spirit. If PlayAnimation is also declared on an interface, that declaration probably needs the same default, or calls through the interface won't pick it up; this still needs a look. A test should check that calling PlayAnimation without nextClip behaves exactly like passing null.